A portal user without full admin rank can detach another user from any group, as long as they may manage that user, even when the group itself is outside their permitted groups. Detaching should only be allowed for groups the acting user has permission on.

Today the unattach path checks only two things before calling `_dal.unattachUsers`: that the user belongs to more than one group (`getAssignCount(UserID) > 1`) and that the acting account, identified by `Session["RefID"]`, may manage that user (`checkPermissions`). Nothing checks `GroupID`. So someone who manages a user can take that user out of a group they are not allowed to administer. The fix is to add a group check to the same condition, so a failed check takes the same branch a failed `checkPermissions` already takes.

I want a small private helper rather than a new DAL query. `getPermittedGroups` already fills a `dsIDName.dtIDNameDataTable` for a `RefID`, so I load that table and look for a row whose `ID` equals `GroupID`. Accounts with `Session["rk"]` of 3 or more skip the lookup and are allowed. Both session values are cast straight to `int`, so a missing value throws, and the existing catch probably turns that into `lError.Text`. No other files change with this one, but the callers and `getPermittedGroups` still need a look. Tests should cover: rank below 3 with a group not in the permitted list leaves the membership in place; the same rank with a permitted group detaches the user; rank 3 or above detaches the user whatever the group list holds.